The FLAC tag test builds its own FLAC file through a private helper. New FLAC decode and convert tests also need sample FLAC files, including stereo ones. Every test should make its FLAC input the same way, with the same encoder settings, rather than each test class rolling its own.

Today FlacTagTests has a private MakeFlac that calls ConverterModule.kzFLAC_EncoderInit with a fixed mono setup. It writes 4410 samples of TestWav.Tone and asserts a 0 return from init, process and close. That helper cannot be reached from the new decode tests, and it cannot do stereo. Copying it would leave two encoder calls that could drift apart in their settings. So I am moving file creation into a shared TestFlac.Write that takes a path, the samples and an optional channel count, uses the level 8 preset, and throws IOException if init fails.

In the tag test, MakeFlac goes away and the call becomes TestFlac.Write(TestWav.TempPath(".flac"), TestWav.Tone(4410)). The tag assertions stay as they are. One thing I still need to confirm is that tag writing and padding behave the same on a file encoded at the new preset. The comment about the 16-byte ALBUM field depends on the exact layout of the metadata.